The per-protocol and per-sender totals in the analyzer are stored as tuples whose first field is named Count. Next to the Bytes field this reads badly: it is unclear whether it counts packets or something else. Anyone building views or summaries from these totals should see at a glance that the first number is a packet count. The values themselves should stay exactly as they are.

Today ByProtocol maps a protocol name, matched case-insensitively, and BySender maps an IPAddress, to a (long Count, long Bytes) tuple. The update code reads the current entry with TryGetValue, which leaves a default tuple when the key is missing, and writes back Count + 1 and Bytes + OriginalLength. Packets without a protocol name fall under "Övrigt". The logic is fine. The problem is only the name Count. Read beside Bytes, it is ambiguous, and any code presenting these figures, such as tables or possibly something that formats bytes in Swedish, has to guess what it counts.

I rename the tuple element to Packets in both dictionary declarations and at both update sites. I keep the tuple rather than introducing a small record. A record would be clearer still, but it means reshaping every consumer, whereas a named tuple element only changes the member name callers use. Tuple element names are compile-time only, so the stored values and dictionary behaviour stay the same. Every other place that reads .Count from these entries needs a look and must switch to .Packets. Positional deconstruction keeps compiling. A test should pin down that after feeding packets, ByProtocol and BySender report the right Packets and Bytes, including the "Övrigt" bucket.